The main window still uses the old names for the save dialog's choice and for the licensing service's call status. Those names no longer fit the shared enums that the rest of the program now uses, so the window is out of step with them. Saving output data, for one location or for all of them, and licence revocation should behave exactly as before, using the current codes.

In the main window, both save handlers open a SaveDataDialog and go on only when ShowDialog returns true and sdd.Choice is not OutputFiletypes.None. One handler saves all locations and the other saves a single location. RevocationCompleted checks _licensingService.LicenseStatus against LicensingService.LicenseServiceCallStatus.Successful. Elsewhere, status handling is being gathered into one LicenseErrorCodes enum in which Ok is 0. The importer and the startup check already compare against LicenseErrorCodes.Ok instead of Success or LicenseValid. The dialog's Choice is probably typed as OutputDataTimeFormatCodes now, so the comparison against None has to use that enum. I'm only swapping the names in these comparisons. I'm not adding casts or keeping the old enums alive as aliases, because a cast would hide a real type mismatch.

Both save paths need the same change so they stay in step. One detail stays true: the single-location save's licence check is per location, unlike the all-locations save. I still need to confirm that OutputDataTimeFormatCodes really has a None member with the same meaning, and that LicenseStatus is now typed as LicenseErrorCodes. Any other remaining uses of OutputFiletypes or LicenseServiceCallStatus need a look too. A test should check three things. A dialog that is cancelled or returns None saves nothing. A confirmed choice reaches the save logic. A revocation that ends with the Ok status clears the stored licence, and any other status does not.